Two settings tests repeat the same eight-step sequence: leave a run from the pause menu, wait for the result scene, close popups, return to the main menu. The host-process launch code is also copied between the host tests. Tests should share these steps so new tests stay short and consistent.

Today two tests in SettingsTests each spell out the same exit path by hand. They tap OnPauseButtonClick, then OnExitButtonClick, and run until a GameEndSceneScript exists. They run three more seconds, close all popups, and tap GotoMainScene. Then they wait until G.ActiveSceneObject is a MainMenuSceneScript and close popups again. More tests will need this, so I want one method on GameSession that does it in that order. GameSession already offers Tap, RunUntil, Run and CloseAllPopups, so it is the natural home. Inside GameSession I call UnityEngine.Object.FindObjectOfType with the full name, because a bare Object would probably clash with System.Object there.

The same pattern shows up in the host tests. HostProgramTests has a private Run helper, and EconomyHostTests builds its own ProcessStartInfo inline. I'm moving both into a shared static HostProcess. It has NewDataPath, and a Run overload that also returns the exit code. The economy test switches its input to '|' separators so it can use that helper. In the shared Run, port 0 removes GAME_SERVER_HOST so the program starts its own server. The existing assertions should pass unchanged.